The Game40 settings page still calls the old framework names for preferences, global events, localized text, setting items, the sound manager, state changes and page closing. Those names no longer match what the rest of the project uses, so the page is out of step with the other settings screens and does not build against the current framework. The page should behave as it does now on the current APIs. Language choice, the sound and music toggles, the whirl style switch, logout and closing should work as on the lobby settings page. The language should be stored under the same key, and changes should reach the same listeners.

The page does a handful of jobs: it fills a language dropdown from the localization list and stores the chosen language in PlayerPrefs. It broadcasts a language event and refreshes every active UGUILocText. It keeps one selected item among the children of mSettingRootObj, toggles sound and music flags between 0 and 1 with matching sprites, and switches whirl style on its child objects. It also confirms logout and closes itself. Each of these goes through names such as SystemConstants.PLAYERPREFS_KEY_LANGUAGE, SendGlobalEvent/RegisterGlobalEvent/UnRegisterGlobalEvent with GlobalEventType.LANGUAGE_LOCALIZAITON, GetLocalizationItemList, RefreshString, SetToggleValue, GetPageTextValue, ChangeWhirlStyle, AddOptions, Logout, UIGameStateManager and UIGameViewManager.BackOut. The other settings page in the project, UISettingPage, now uses a different set, and this page has to follow it.

The root problem is that the page targets an API surface the rest of the code base has moved off. I take UISettingPage as the reference because it does the same jobs. It stores the language with ConstDefine.PLAYER_PREFS_LANGUAGE and fires GlobalEventNotify.LanguageChanged. It fetches items with GetAllLocalizationItem and marks items with SetItemMaskState and GetTag. It reads music under mr.wu and calls refreshBgMute, and it closes pages through mn.bas. Matching these exactly matters more than the names themselves. If this page saved the language under another key, or fired another event id, the lobby page and any LanguageChanged listeners would not see the change. The subscription also moves to Subscribe/Unsubscribe with LanguageChanged, and OnLanguageLocalization keeps its (int, object) signature.

I could wrap the old names in thin shims instead, but that keeps two vocabularies alive and hides mismatched keys. So I rename the calls in place and keep the logic the same. That covers the unsubscribe-before-subscribe pattern, the null check on GetInstanceWithoutCreate before unsubscribing on teardown, the "EN" default, and the flag > 0 checks. It also covers clearing all items before marking one and the click sound after each toggle. The meaning of mr.wt and mr.wu is unclear from their names alone. UISettingPage pins mr.wu to music, so I use mr.wt for the sound flag here, and I still need to check that mapping. mn.wh is probably this page's own id for closing. UISettingPage passes mn.zt() for the message box, so I need to confirm that mn.wh is right here.

Some edge cases remain. The dropdown index maps straight into the list that GetAllLocalizationItem returns. That only holds if AddValueList adds options in the same order and InitLanguageSetting runs once, because options are appended on each call. FindObjectsOfType still misses inactive texts, and RefreshText takes the place of RefreshString for the active ones. In the music handler, only the branch that sets the flag to 1 gets refreshBgMute. The branch that sets it to 0 keeps StopBackground, which the lobby also still calls. I need to confirm that refreshBgMute reads the stored flag after it is written, because the write comes first here.

Beyond this file, the renamed members have to exist with these signatures. That includes OpenWhirl on the whirl items, SetItemMaskState and GetTag on UISettingPageItem, RequestLogout on LobbyManager, and StateMachine.ChangeState. It also includes the LanguageChanged constant and the mr/mn members, and each still needs a look where it is defined.

A test should pin down a few things. Choosing a language by index writes that item's mLanguage under the shared key and delivers LanguageChanged to a subscriber. Selecting an item leaves exactly one item marked. Each toggle flips its flag between 0 and 1 and sets the matching sprite. Opening the page twice leaves a single subscription, and closing it removes that subscription.